The sidebar's "Orders" page is still a placeholder, so a trader cannot see the orders on their account. It should show the chosen account's orders in a table: stock code, action, price, lot, remaining, traded, status, order ID and time. The code column should stay fixed while the others scroll sideways. The list should keep itself current while open so fills, amendments and withdrawals appear, and a refresh should not reshuffle rows the user has sorted. Below the table, show the total value of buys, sells and net, plus BUY and SELL buttons that start a new order.

The Orders entry in the sidebar opens a page with nothing on it. OrderListPage already has pieces for a sortable grid: a `columnSort`, a list of `GridSortSign`, a `lastRefresh` stamp, and code that trims surplus row definitions. Nothing loads orders or lays the page out, and nothing opens it. I am turning the sidebar page into a tabbed page with this order list as one tab and trades done as the other. This page has to become self-sufficient.

For keeping the list current, I subscribe in `OnAppearing` to `Store.AthenaSession`, so a change of account reloads. I also run an `Observable.Interval` of three seconds, and I dispose both in `OnDisappearing`. I could refresh only on session changes, but then fills made on the exchange would not appear until the user navigated away and back. Both callbacks marshal onto the main thread because they touch the grid. Each load gets a fresh `CancellationTokenSource` with a ten-second timeout. A failed load is swallowed, since the next tick retries and a toast every three seconds would be noise. If there is no broker account yet, the load simply returns.

The main subtlety is ordering. If I rebind the list in server order on every tick, any sort the user applied is undone every three seconds. So before updating, I look at the orders currently in `BindingContext` and order the fresh list by each order's previous index. Unseen orders get `int.MaxValue`, which places them below the rows already shown. Keeping the list itself as `BindingContext` also means a row tap can find the order it displays. The progress overlay should appear only on the first load, when `BindingContext` is still null. Otherwise it would flash on every refresh.

For layout I build the page in code rather than XAML, because the grid columns are generated from a header array anyway. The stock code sits in a frozen `RowHeaders` column 95 wide. The other eight columns are 80 wide each, inside a horizontal scroll view offset by 95. A separate header scroll view carries the same offset. Action and status align left and the numbers align right. The BUY, SELL and NET figures multiply price by remaining-plus-traded volume and by the stock's `SharesPerLot` from `Store.StockById`. A stock not in the store, or with no lot size, contributes zero rather than throwing. NET is buy less sell. The buttons open the stock search, passing which button was pressed. Without an account they open the account selector instead. Their colours follow the order dialog: danger for buy, success for sell. The `GridSortSign` and `ColumnSort` types probably come through a static import of `PortfolioOverviewPage`, which I am reworking alongside. That still needs a check.

Elsewhere, `OrdersPage` becomes a `TabbedPage` hosting this page plus a trades-done list. A new order information dialog gives tapped trades somewhere to go. The helpers this code leans on, `UpdateColumn`, `ToHeader`, `_observers` and `ViewProgressDisplay`, need a look to confirm they exist with the shapes I assume.

A test should pin down several things. A refresh keeps previously shown orders in their current sequence and appends new ones at the end. The totals use lot size, and an unknown stock counts as zero. No fetch happens without an account. Leaving the page disposes both subscriptions, so no timer keeps polling in the background.